The property accessors and button handlers on our device feature controls each start with a guard call, but every control file names that guard differently. One uses UiThreadCheck, others use LockReadUI, Prepare or fsh. None of these names says what the call actually checks, and UiThreadCheck suggests a thread-affinity check that may not be what it does. I want one guard across these controls with a single name that states its purpose, so a reader knows what runs before each access. The properties should behave as they do today.

In this file, each of the group properties (Group4 through Group6 with their _2 and _3 variants, plus Group7) calls UiThreadCheck at the top of both its getter and its setter. The getter then returns the matching checkbox's Checked value. The setter compares the incoming value with the stored field, such as _group4_2, and only does more when the two differ. The other control files follow the same shape with different guard names. Their byte and decimal getters call LockReadUI, the button click handlers call Prepare before notifying the host, and the other group and scene properties call fsh.

The trouble is naming, not logic. Four names for what is probably one entry check means a reader has to open each helper to learn what it guards against. Some of the names point the wrong way: UiThreadCheck reads like a thread-affinity assertion, and LockReadUI reads like it takes a lock. I want every call site to use one name, ThrowIfDisposed, so the intent is visible where the call is made. I could keep the old names as thin wrappers around a shared helper, but that would leave the misleading names in use. Renaming the call sites directly is cleaner.

Before I rewrite the calls, I need to confirm that UiThreadCheck, LockReadUI, Prepare and fsh really perform only a disposed check. If any of them also asserts the calling thread, takes a lock, or does setup work, then swapping it for ThrowIfDisposed changes behaviour. In that case the extra work has to be kept somewhere or removed on purpose. This matters most for Prepare in the click handlers, because a comment there says the call completes before any read or write handler runs.

Other places also need updating. The helper definitions have to be replaced or consolidated so that ThrowIfDisposed exists wherever these controls need it. Any remaining callers of the old names in files I am not editing here must be found and renamed, or the build breaks. Comments that mention the old names need to change too. One example is the summary noting that input clicks reach the host without Prepare; it should name the new guard instead. The existing comments in these setters about field-versus-checkbox comparison describe current behaviour, and I am leaving them unchanged.

A test should check the following:
- Reading or writing one of these properties, for example Group4_2, after the control is disposed throws, probably an ObjectDisposedException.
- Before disposal, the getter returns the checkbox state.
- Before disposal, the setter acts only when the value differs from the stored field.

A similar check on one of the byte-valued properties and one button handler would cover the other files' call sites.